When an HTML 4 book is converted to HTML 5, the document walk stops at the end of the first sibling chain that is not inside a table cell. In a body with a heading span followed by paragraphs that each wrap a single span, the walk ends after the first paragraph's span, and every later paragraph is missing from the output. The walk should continue to the next element after the enclosing ones and stop only when it climbs back to BODY. Table cells and rows should still be handled as they are now. Whole chapters are being lost silently.

Today, when `childNext` comes back null at the end of a sibling chain, `IsFinishAnalyze` looks at the parent of the current element. It has a branch for being inside a TD and a branch for a TD with no child elements. Anything else sets `isFinished` and ends the whole walk. So a span that is the last child of a `<p>` ends the analysis, even though more paragraphs follow in the body. Nothing tries the parent's next sibling.

In that final branch I will climb ancestors. At each one I take `dom.GetNextElement(parentElement)`, and if a sibling exists I return false with it in `next`, so the walk resumes there. The climb stops at BODY, compared case-insensitively, or at a TD. If it reaches a TD, the walk should behave as though the cell ended, so I set `child` to the TD and `next` to its following sibling. True is returned only when BODY, or a null parent, is reached. I could instead add a parent-sibling fallback separately in each caller, but keeping all of this inside `IsFinishAnalyze` leaves the existing TD branches alone.

`SearchNext` then needs changes, because `next` can now be an ordinary element rather than a cell. At the moment it always sets `node = childNode.Parent`, which takes the parent from the last added tree node. That is meant for stepping out of a cell. For a plain following element it would probably attach the new nodes at the wrong level. So I will move `node` up one level only when `child` is a TD, and otherwise keep it. In the row-climbing case I will also use `node.Parent.Parent` instead of `childNode.Parent.Parent`, so the table level comes from the current cell's position and not from whatever node was added last. I still need to check that these are the same in ordinary tables, and check nested tables carefully.

Because the walk now reaches much more of the document, repeated ids become a real risk. `syncHashtable.Add` would throw on a second element with the same `NaviID`. I will check `ContainsKey` first and keep the first node for that id. Elements without an id still get a tree node, as before.

Some edge cases need care: a wrapper whose parent chain never reaches BODY (the null check covers this), a TD reached by climbing that has no next cell, and an empty body. The test should mirror the failing case: a heading span, then two paragraphs that each wrap one span. Conversion through `HTML42HTML5Converter` should succeed, and "Second text." should appear in a `p` of the output. The existing table-based tests should keep passing, which shows that cell and row traversal is unchanged.